The e-mail and MMS pages cannot be used yet. A pack has no page to open for these message types, and it cannot read or write their messages. Both types need their own page, and their messages need to be stored and loaded from the pack like the other content types.

Right now the static setup registers attributes for ringtones, videos, backup reports and the other file-based types. Nothing ties eType.MMSS_PAGE or eType.MMS to a page. PackFile.ItemTypes also has no entry telling it what item class those two types serialize as. So opening either type has no page to build, and a pack round trip has no type to deserialize into. Both types hold the same data, MMsDataInfo, which is an e-mail or an MMS with contacts and attachments. I'll map both keys to that one type in PackFile.ItemTypes. I'll also add PageFactories entries: MMSS_PAGE builds Email.EmailPage and MMS builds MMS.MMsPage. These are message records, not file extensions, so I'm not going through Register with an Attributes entry.

The pages hold WPF controls, so tests can't build them under Mono. A test should instead write messages with PackFile.Write and read them back with PackFile.Read, cast to MMsDataInfo. It should then check the columns TypeAnalisys gives. A pure MMS list should show only the common columns. A mixed e-mail and MMS list should also show Subject, Mailbox, FolderName, DateSent and DateReceived. The test should also check what copying puts on the clipboard.